The widths used for grid header buttons and row indicators (filter dropdown, fixed-header indicator, swap dropdown, row summaries, row selector, pre-row selector, group-by expansion indicator and add-row indicator) come from fixed values shared by every grid layout. That makes it impossible for one layout to size these elements differently from another, for example when one grid needs larger buttons than another. Each layout should decide these sizes for itself. Default layouts should look exactly as they do now, and touch-mode enlargement and the existing padding rules should keep working as before.

Today every button-width property in the UIElementButtonWidth region reads a value qualified by the type, such as UltraGridLayout.FILTER_DROPDOWN_BUTTON_ELEMENT_WIDTH, UltraGridLayout.ROW_SELECTOR_WIDTH or UltraGridLayout.ADDROW_INDICATOR_SIZE. It then passes that value through AdjustForTouchMode, usually with 2 * HEADER_BUTTON_PADDING so the padding on both sides of a header button is counted. Because the base numbers are type-level, one answer applies to every layout instance. The only per-instance part is the touch-mode adjustment. That is the root of the limitation.

I plan to read these base values through the layout instance, keeping the same member names and switching the qualifier to this. Keeping the names means each property changes only at the point where it reads the value. The touch-mode logic and the padding arithmetic stay untouched. It also keeps the existing comments accurate, including the one explaining the doubled padding and the one explaining why the add-row indicator passes false for adjustByWidth. I considered keeping the type-level values and adding a scale factor inside AdjustForTouchMode. That would mix two separate concerns in one helper, and it would not let a layout vary a single element independently.

HEADER_BUTTON_PADDING has to follow the same path, so in the header-button properties I qualify it with this as well. RowSummariesButtonWidth already uses the name without a qualifier. Once the member belongs to the instance it resolves there anyway. I could qualify it for consistency, but it behaves correctly either way. The add-row indicator still reads .Width from the size value and still passes false, so it keeps its different touch treatment. The group-by expansion indicator still goes through the single-argument overload.

Moving these values onto the instance means any code that reached them without a layout in hand now needs one. That is probably why band.ResizeLayoutItem gains a leading argument at its call sites, with the caller passing this. Every caller of that method needs the same update, and I still need to check whether other static helpers touch these widths. A related adjustment turns the AppearancePropIds access in the appearance-change notification into a type-qualified reference. That is part of sorting out which layout members belong to the type and which to the instance, and all its uses need checking too.

There is an edge case in how the values are initialized. They must be set before any element asks for a width, including during serialization or cloning of a layout. Otherwise a freshly created layout could report zero-width buttons. Defaults must equal the old constant values so existing grids render identically.

Tests should pin down four things. Each width property on a default layout returns the same value as before, both with touch mode off and with it on. Changing the values on one layout leaves another layout's widths alone. The add-row indicator keeps its adjustByWidth false behaviour, which makes it differ from the other widths under touch mode. Header-button widths still include twice the padding.